On the cheque endorsement form, the note that is built automatically says which cheque was accepted, for how much, and between which accounts. The number it prints as the cheque number is read from the wrong numeric field, so the note names a figure that is not the cheque's number. The same mistake appears in the narrations of the other cheque forms. The note should show the number actually entered as the cheque number, in both program languages, so the saved narration matches the cheque it describes.

Right now the note on this form is built with string.Concat in two branches, chosen by ProgramLanguage.IsSecondLang. Each branch starts with a looked-up phrase ("endorsement accepted from" and its counterpart), then ((double)NmbNumber.Number).ToString(). The rest is the amount from NmbValue, the names of SrhAccount and SrhCntrAccount, and TxBnkName.Text. The result goes into notes.Text. The cause is simply that NmbNumber is not the control where the user types the cheque number, so the note quotes the wrong value. On the other cheque forms the narration reads NmbNumber, NmbChequeNo or NmbCheque instead, and there the field holding the cheque number is numericControl3. I am pointing all of them at that one control, so every cheque narration draws the number from the same place.

The fix here is only to swap the source in both branches. I keep the (double) cast and ToString formatting, so the number looks the same as before, just with the right value. I leave the phrase lookups, the amount, the account names and the bank-name tail alone, and notes.Text is still assigned the same way. Renaming numericControl3 to something clearer is tempting. But it is referenced across several forms and designer files, so a rename is a separate job. Before I finish, I still need to confirm that numericControl3 exists on this form and that its Number takes the same cast NmbNumber did.

A test should give the cheque-number control and NmbNumber different values, run the code that builds the note, and check that the note contains the cheque number and not the other value. It should do this under both settings of IsSecondLang, because each branch carries its own copy of the expression. It should also check that the amount, both account names and the bank name still appear where they did before.